The feed panel hides its failures. A missing template or bad XML ends as a null result, with no error that anyone can report. A refresh clears the cache while the stored feed stream is still open. When a pending load is wound up during a refresh, that refresh is treated as a plain cache read. Errors should reach the caller, and refreshes should behave as refreshes.

The XML-building method wraps all of its work, including the per-channel CSS class and bullet setup, in a try whose catch sets returnXml to null. The caller gets nothing to tell a missing template apart from malformed feed XML, and the exception is lost. I could keep the null and check for it at each call site, but that still throws away the cause. So I'll rethrow with a bare throw, which keeps the stack, and let the caller's existing error and retry handling deal with it. Every caller that relied on a null result probably needs a look, so that an exception now surfacing there is handled.

When the cached copy turns out stale, the code sets _RefreshingContents, clears _Cache and asks again. cachedFeedStream is still open at that point, and that probably keeps the stored file in use. I'll close it before clearing the cache.

In RefreshContent, calling LoadingCompleted for a pending _LoadFeedThread clears the refresh flag, so the pass that follows loses it. I'll save _RefreshingContents before that call and restore it after.

Tests should check three things:
- A bad template reaches the caller as an exception, not a null.
- A stale cache gets replaced cleanly.
- A refresh that finds a pending load still reports its failure as a refresh.